When the game runs from the console, the scene we build comes up with the main menu and the in-game HUD, but the panels layer is not ready to use. Pressing Settings, Achievements or More Games on the main menu, or pressing Escape, should move between screens the way it does on a device: each button opens its menu, Escape goes back to the main menu, and Escape on the main menu asks "Are you sure you want to exit" and quits on yes. Until that works, none of the menu flow can be played or tested from typed commands.

Right now the scene setup in Program builds the bootstrap, gives every ToggleButton a Button, and hides the HUD's MoveModeController. Then it runs the optional sceneData hook and activates the scene. Nothing in between prepares bootstrap.Panels. The PanelsController has no ScreenManager assigned. Its views, such as the pause menu, settings, new game, loading, dialog box, black-out, flash, share, achievements, credits, tutorial and more games, all start in whatever active state the builder left them in. So the first state change that asks the panels to show a screen probably finds nothing to drive it, or finds every screen already visible at once.

The device scene gets this from its authored layout, where the screen manager exists and the screens start hidden. I want the console scene to match that setup rather than special-case the panels code. So I add a PocketUniverseScreenManager as a child of the panels and give it the dimmer's object as its Backdrop, so shown screens sit over the dimmer. I then assign it to p.ScreenManager. After that I switch off each screen and overlay, along with the dimmer's own Dimmer, the Tutorial, the HUD's BodySelectionView, and RateMyApp's alert window and dimmer. They stay hidden until the game asks for them. This has to happen before sceneData runs and before Activate, so a test hook can still override it and Awake/OnEnable sees the real starting state.

Hiding the views is not enough on its own. The views reach for parts that the builder does not create, and those lookups would probably throw the first time a screen opens. The black-out looks for a Text under it. The pause menu's AchievementsButton probably gets faded through a CanvasGroup. The achievements list instantiates an AchievementListItem prefab. I keep that prefab under an inactive "Assets" object so the template never shows or runs on its own. SettingsMenuView needs a Switch for each of vibration, autosave, grid, trails, heat and labels. Its GraphicsButtonGroup needs the low and high buttons, and its TabbedPanel needs at least one tab Button with an Image and a matching RectTransform panel. The load game menu's saved and example scrollers, the more games ScrollSnap and the body picker's BodySelectionScroller each need a SpringyScrollSnap. I give them one tab and one panel only, since one is enough for the code to index into, and I don't pretend to lay out the real tabs.

One edge case is ordering inside the settings wiring. GraphicsButtonGroup.Buttons uses GraphicsLowButton and GraphicsHighButton, which I assume the builder already fills in. That is worth a check, since a null entry there would only fail when the settings screen opens. Another is the exit dialog. It lives in DialogBoxView, which I now hide at start, so it has to be shown through the screen manager when Escape is pressed on the main menu, not just be visible by default.

The console harness's command handling and the Engine it drives are outside this method. What typed commands can reach, such as paths like MainMenu.MainMenuView.SettingsButton or Panels.DialogBoxView.ConfirmButton, depends on how the harness resolves names. I should confirm those paths exist once the views are wired.

The tests should run Program.Main on typed commands in a fresh data folder and pin the state sequence. Clicking settings, achievements and more games, each followed by Escape, should print the states in order: MainMenu, SettingsMenu, MainMenu, AchievementsMenu, MainMenu, MoreGames, MainMenu. Escape on the main menu should show the exit question once, and confirming should set Engine.QuitRequested and end the run before a second screen is printed. An unknown command or path should be reported without stopping later clicks.